Lookups into the salary certificate mapping go wrong. The dictionary of mapping rows (sal_lauweis_loa) is keyed by the row's internal Oid, and its fk_loa field also holds that Oid. Callers think in wage types, so they get no row or the wrong row. Key the result by wage type, carry the wage type in fk_loa, and drop fields nothing needs any more.

Today the method opens a fresh Session, reads every sal_lauweis_loa row and builds the dictionary with ToDictionary on l.Oid. Each LohnausweisStruct gets fk_loa = l.Oid. The actual wage type goes into fk_loa_id as text through l.fk_loa.ToString(). Anyone who looks up a wage type, or reads struct.fk_loa expecting the wage type, is really working with a row id. Those only match by accident. I want the wage type to be both the key and fk_loa, so the struct's naming and its meaning agree. The separate text copy in fk_loa_id then has no purpose and goes away. I am also dropping the LA_Herkunft_* fields from the projection, since they are probably leaving LohnausweisStruct.

Removing fk_loa_id and the Herkunft fields means the struct definition and every caller that reads them or indexes by Oid need a look. Keying on fk_loa makes ToDictionary throw if two rows share a wage type. The standard-values insert selects DISTINCT Key_Lohnart, so one row per wage type is probably the norm, but duplicate data elsewhere is worth checking. A test should pin down two things: looking up a given wage type returns that wage type's flags, and fk_loa equals the key.